Drawing logic is scattered across the entity classes. Bitmap2D, Text2D, the insert, the point marker, and the polyline- and curve-style entities each implement their own GDI+ rendering, and each must carry rendering state such as a cached image. Rendering should live in one place, the control, and entity classes should hold only geometry and data. Without that, changing how things are drawn means editing every entity type.

Today Entity declares Draw as abstract, so every subclass renders itself with Graphics, DBase and Pipeline. Bitmap2D lazily loads and caches an Image in a [NonSerialized] m_Image field. Its Clone copies that cache across. Its Draw maps the transformed corners to screen space and draws a selection rectangle when m_Selected is set. Text2D builds a font and rotates the graphics state, the insert recursively draws its definition entities with temporary selection, the point marker draws a small cross with two lines, and the others call DrawPoints. This couples the model to System.Drawing and spreads the rendering rules around.

I plan to move rendering into CADControl.Render. Entity.Draw becomes a virtual no-op, so the classes that lose their overrides still compile. Circle2D and Line2D keep drawing themselves for now; the new doc comment on Draw says so. For Bitmap2D, I remove m_Image, its assignment in Clone, and the Draw override. The image cache then has to live in the renderer, probably keyed by m_Path, and it must also handle a file that is missing or fails to load. Text2D.Lines becomes internal so the control can split multi-line text the same way. The control must also reproduce the insert's propagation of selection to its children and Text2D's early return when the pixel height is below 1 or the text is empty. Tests should check that each entity type still appears where it did, with selection highlighting intact, and that cloned bitmaps still render.